The test scaffolding is tangled. The reflection field setter lives on a class named `Scene`, and the helper that creates inactive child objects sits in `Widgets`, where fixtures for other scenes cannot easily reach it. The audio setup is hand-built inside `Widgets.Managers`. I want one shared place for this fixture plumbing so that per-scene builders can reuse it.

Today the tests call `Scene.Set(target, fieldName, value)` to write private serialized fields. They also call `Widgets.Child(name, parent)` to get an inactive RectTransform object, fill in its fields and then activate it. `Widgets.Managers` builds the audio controller inline, with clips and sources. None of that belongs to widgets in particular. The name `Scene` is also a poor fit if scene-specific builders, such as a start-scene builder, are going to sit next to it. I'll gather the generic helpers under a `Loader` class. `Set` and `Create` move there, and `Set` keeps the same signature and return-the-target behaviour, since `GameDataTests` chains it. The audio construction goes to a main-scene builder, so `Managers` just delegates to it.

This is a rename-only edit in this file. The `PropAtlasBehaviour` "prefabs" assignment stays identical apart from the class name. Every caller across the test files has to move, including the localization, widget and game-data tests. The existing assertions should keep passing unchanged, and that is the real check.